The events service leaks resources each time it registers or re-registers with the server. Registry keys opened while the event source XML is being built are never closed. The message queue and the web service client are replaced without cleaning up the old ones. A failure to send the event source is only logged at info level, so the calling code goes on as if registration worked. The service should release these handles, close or abort the old queue and client, and report send failures to its caller.

While building the source XML, the method opens a subkey for each event id under allEventTypesKey and reads SELECTED and NAME. For each device type it opens deviceTypeKey, then a subkey per device id. None of these RegistryKey objects are closed, and neither are allEventTypesKey and allDevicesKey. Since this runs on every registration, handles probably pile up over the life of the service. I'll close each per-item key right after reading its two values, since nothing later needs it. I'll close deviceTypeKey after its inner loop, and close the two parent keys after the loops. The parent keys can be null if the path is missing, so those closes need a null check. A try/finally or using block would hold up better if GetValue throws, but explicit Close calls fit the current style. The send catch block swallows the exception with Logger.Info. I'll log it as an error and rethrow, so the registration path can tell it failed and try again. The callers still need checking to confirm they handle the exception.

The registration code in the other file creates a new MSEventQueue and a new SMSXMLWebServiceClient on each pass without touching the old ones. To let it clean up, CloseMSQueue has to become public. That code then calls CloseMSQueue on the old queue, and calls Abort rather than Close on the old client, because Abort does not throw on a faulted channel. Tests should cover: registering twice does not leak queue or client instances, a failed send reaches the caller as an exception, and missing registry keys do not cause a null dereference.